The semantic-comment insert command in the ribbon holds the inserter in a local variable whose name is misspelled ("defaultopertation"), and it is the only reason the file imports the TextModification namespace. Tidy this handler so it reads cleanly and carries no needless import or local. Behaviour and error handling must stay exactly the same.

Right now the handler sets the last comment item, falling back to the default, and turns on CopySelection. Inside the try it then stores the result of Create(TemplateRibbon.WordApplication) in a local typed as IInsertCommentsAndContentControls and calls InsertSemanticComment on it. The local is used once, its name is misspelled, and spelling out its type is the only thing that needs the Core.TextModification using. Create already comes in through the static import of Inserting.Factory, so I can chain the call and drop both the local and that using. I'll keep the explicit interface type off the call site, because nothing else here touches the object.

The call stays inside the same try. An ArgumentNullException from either Create or InsertSemanticComment still reaches the same catch and message box as before. Before removing the using I should check that nothing else in the file refers to a type from that namespace. A build is enough to confirm that. There is no new behaviour for a test to pin down, so the existing insert-comment path just has to keep working.